When the application starts, the database update scripts in the installation's SQL folder under KA_HOME need to run automatically, and in a reliable, traceable way. The DBIBS-ORACLE*.SQL files belong on the DBIBS connection and the GEIBS-ORACLE*.SQL files on KAIBS. Each file should run statement by statement in file-name order, with leading comment lines ignored. Every statement should be recorded in the BGWAktion action log. A statement that fails should be logged with its error and must not stop the ones after it. Without this, a half-applied schema update goes unnoticed.

The start class iBSStartKlasse runs CheckDB from Main before the user gets to work. According to the comment that goes with the new test, CheckDB is meant to bring the schema up to date by running the scripts found in KA_HOME\SQL. I still need to look at what CheckDB does today: how it finds the files, how it splits them, and whether it logs anything. I have no test that pins this behaviour, so a broken split or a script that silently stops at its first error would go unnoticed in the field.

The behaviour I want fixed in a test has several parts. Files are picked by pattern and run in name order. DBIBS-ORACLE01 runs before DBIBS-ORACLE02, even if 02 is written to disk first. All DBIBS scripts go to the DBIBS connection and all GEIBS scripts go to KAIBS. Statements are separated by semicolons, and the terminating semicolon does not appear in the logged text. A leading comment line such as "-- Testtabelle" is dropped rather than sent to Oracle or glued onto the first statement. A file without any semicolon still counts as one statement.

Each statement gets one row in BGWAktion. The AKTION column holds the statement text. RESULT stays null on success and carries the error text on failure. AKTIV ends as false once the statement is done. A missing table in the middle of the first file must not abort the rest: the insert after it and the whole second file still have to run.

To exercise this I build a temporary home directory with three small scripts. The first DBIBS script creates a table, inserts into a table that does not exist, then inserts a row. The second DBIBS script inserts another row. The GEIBS script creates a table on KAIBS. Before running, I drop any leftover test tables. In the in-memory dsiBS I add a BGWAktion table with the columns the logger writes, so I can read the log rows directly instead of querying the database.

The log entries may be finished asynchronously, so the test does not assert right after CheckDB returns. It polls for up to 20 seconds until there are five rows and none is still active. It then checks four things:
- the five AKTION texts, in the expected order;
- that only the second row has a RESULT;
- that STARTT_A holds exactly the values 1 and 2, read as decimals because Oracle returns NUMBER that way;
- that STARTT_G exists on KAIBS and is empty, which proves the GEIBS script went to the other connection.

At the end the test drops both tables so repeated runs start clean. If CheckDB's splitting or error handling differs from this, it has to change to match.